The solution-page tests and the scheduling tests each keep their own private copies of the same reflection helpers. These find a control by type, read a private field and run a private handler. In the solution tests, the grid handlers are invoked through long inline reflection calls that are hard to read. A new test class for the task schedule window needs the same helpers again. I want one shared set of helpers that every test class can use directly, so the tests stay short and consistent and the helpers do not drift apart.

Right now SolutionTests declares its own static Find<T>, which walks a control tree recursively, and its own Field<T>, which reads a non-public instance field by name. To fire grid2_CurrentCellChanged and grid1_CurrentCellChanged it calls typeof(solution_page).GetMethod with NonPublic and Instance flags, then Invoke with an object array. SchedulingTests holds identical Find and Field, plus a Call helper that picks the private method by the runtime types of its arguments. The task schedule tests I'm adding would need a third copy, so I'm moving all three into one public static class, Ui, in the Tests namespace.

With `using static Tests.Ui` in each test file, the bodies keep calling Find, Field and Call exactly as before. The local copies go away, and so does the System.Reflection import in both files. The inline reflection in SolutionTests becomes Call(pages[0], "grid2_CurrentCellChanged", g2, EventArgs.Empty), and the same for grid1. I could have put the helpers in a base class for the tests to inherit. A static class with a using-static import is less intrusive, though, and it leaves the test classes independent.

One subtlety is that Call resolves the overload from the arguments' runtime types, not from the declared parameter types. The handlers take (object, EventArgs). Passing a GridControl and EventArgs.Empty should still bind, because GetMethod's default binder accepts arguments that are subclasses of the parameter types. A null argument would make a.GetType() throw, so callers must pass non-null values. The existing assertions, that the chosen "days" and "staff" commands land in get_grid2_commands and get_grid1_commands, still cover the behaviour.